Three behaviours of the communication layer have no tests, so a regression in any of them would go unnoticed. First, a sequence XML file with no start action should finish at once rather than hang. Second, loading an OPC UA server snapshot that lists a variable the server no longer has should skip that entry and still restore the entries after it. Third, on one write pass the OPC and OPC UA servers should take every pending value, including values too large for Int32 and text typed before the first read. These should not be confused with the -32768 drop marker or stop the values that follow.

All three behaviours sit at edges where a quiet failure is easy. A Sequencer built from an XML file with only an empty Controls element has nothing to start from. The risk is that it waits forever, so the test builds one from such a file and runs it to the end with RunToEnd. If it never finishes, the test hangs instead of failing cleanly, which is still a visible signal. For the OPC UA snapshot, I save from a server named Plant that holds a variable GONE followed by FI-1 at 3.25. I then load the file into a second Plant server that only has FI-1 at 9.0. The check is that FI-1 comes back as 3.25. That shows the missing entry is passed over and the load does not stop there. Putting GONE first on purpose is what makes the test meaningful. The load path is Path.Combine(_Folder, "snap@@Unit2.opc"), which I expect SaveSnapshot with "snap" and "1" to produce, but I still need to confirm that naming in the save code.

The write-pass case matters because the Writer treats a pending -32768 as a drop marker. My guess is that it compares through an integer conversion. If so, 1e10 would overflow and "12.5 bar" would fail to parse, and either could end the pass early or be mistaken for the marker. So I place the awkward values first and second and a plain 2.5 last. I run the same loop over both CommunicationOPCServer and CommunicationOPCUAServer, calling Writer with a null argument and CancellationToken.None.

The test asserts that all three values land unchanged, the text stays a string, and Value_ToSave is cleared. I check the clearing on the text variable because that one is most likely to be left behind. These are test additions only. I rely on the helpers this class already uses, NewVariable, NewCommunication, RunToEnd and _Folder, whose exact behaviour I still need to check.